The generated C# proxy methods for the smartlock door-access-rule RPCs, and the generated struct helpers that go with them, all follow one pattern. Each builds its result object into a throwaway local variable and then returns that variable on the next line. Across many generated files this adds noise, and it makes the output look less like idiomatic C# that someone wrote by hand. The generated code should return the constructed object directly. It must keep exactly the same behaviour, types and field mapping, so that callers and the wire format are unaffected.

The synchronous proxy methods getDoorAccessRules, setAllDoorAccessRules, addDoorAccessRule, modifyDoorAccessRule and deleteDoorAccessRule each call RpcCall with the method name and a params object, which is null for getDoorAccessRules. Each then builds a result object with an object initializer from fields of _json_result, assigns it to a local _result, and returns it straight away. The local is never read or changed between assignment and return, so it only adds lines. The same shape shows up in the struct helpers Clone, Encode and Decode for types like AbsoluteTimeCondition and PeriodicTimeCondition. There the local is declared with var instead of an explicit type.

The cleanest fix is to return the object-initializer expression itself. I keep every initializer body exactly as it is: the DictionaryHelper.Create call with DoorAccessRule.Decode for the rules map, the (int) casts on _ret_ and ruleId, and the List<int> built from the invalidRuleIds array. The _json_result local stays, because several fields are read from it. I could also fold RpcCall inline, but that would make the multi-field results harder to read, and it reaches further than the redundant result variable. Because this code is generated, the real fix belongs in the generator's templates. Every generated interface and struct file should then be regenerated in the same pass. Otherwise some files keep the old pattern, and the output is inconsistent with itself.

Evaluation order does not change. Object initializers still run their member assignments in the order written, and the return happens only after all of them finish. So any exception from a missing key or a bad cast is thrown at the same point as before. The return types are unchanged. In the helpers, Clone still returns object and Encode still returns JsonObject. I also need to make sure no template uses _result for anything after its assignment, such as post-processing or logging before the return. That template would have to stay as it is. The asynchronous variants that take an rsp callback still need a look to see whether they use the same pattern.

No behaviour should change, so the existing round-trip and proxy tests are the main check. A useful regression test encodes and then decodes each struct, especially the DateTime epoch conversion in AbsoluteTimeCondition. It should also feed canned JSON into each RPC result path and compare the decoded fields with what they decoded to before.